In the match-over screen, the Start lookups fetch the Text and Image components by string name and then cast them. This gives no compile-time checking, and a typo or type mismatch only shows up later as a silent null. Make these lookups type-checked and idiomatic.

Right now, MatchOver.Start finds each child (win/Name, loss/Name, win/Score, loss/Score, Result) and calls GetComponent with the string "Text" or "Image", then applies an "as" cast. The string form is resolved at runtime. If the type name is misspelled or the component is the wrong kind, the "as" cast quietly yields null, and the failure appears further down when the text or sprite is set. The generic GetComponent<Text>() and GetComponent<Image>() express the same intent with the type checked by the compiler. They also return the right type without a cast, and they avoid the string lookup.

The behaviour stays the same when the children exist. The comment already notes that missing children make these lookups throw, because Find returns null, and that does not change. Nothing else in this method needs adjusting. Other scripts in the project probably use the same string pattern and could be converted the same way, but that still needs a look. A quick check is that the match-over panel still shows the names, scores and result sprite correctly.